Several comic animation scripts store the starting positions of their overlay items in a private array named with a doubled "s" ("picitemsspos"). The name breaks the pattern set by its sibling array, picspos. The same kind of typo sits in the stage menu, where lock overlays are keyed "leck". These names should be spelled correctly and consistently, so the code reads cleanly and searches for them find what they should.

In ComicAnimationED, Start caches each picitems transform position into picitemsspos, and the step cases later restore picitems[0] and picitems[1] from it. The extra "s" is only a spelling slip. It does not change behaviour, but it clashes with picspos right beside it and makes grepping unreliable. I'm renaming the array to picitemspos. It is private, so the declaration, the Start loop and the two restore sites in this class are all that refer to it here. ComicAnimationOP and ComicAnimationTED carry the same misspelled field, with their own array sizes and restore sites, and I'm renaming them the same way so the three classes stay parallel. No serialized data or inspector binding depends on a private field name, so Unity scenes need no changes.

The menu fix is different, because the texture key is a runtime string. DrawStageMenu_Tex's "leck"+i becomes "lock"+i, and MenuTests must change its expected "leck2"/"leck3"/"leck5"/"leck6" checks to match. I should also search for any other place that looks up "leck" keys. The field rename needs no new test beyond making sure it compiles.